The Piccolo state enumeration has no names for the states that another device generation reports: its rollback states (086) and the communications' DFU states (111). Those values show up as bare numbers. Each of them needs a readable name so logs and status handling can tell them apart.

The enum currently ends at RollbackComplete = 28. The rollback states of the other generation reuse small numbers: 2, 4, 9 and 12. Earlier members probably already hold those numbers, so I add aliases whose names carry the number in hex and then decimal, such as Rollback_timer_running_0c_12. That way the source stays readable even though the values overlap. The DFU states, ValidateCrcBootloader through DFU_TRANSFER_ERROR, take 29 to 36. That numbering is a guess, and I say so in a comment so nobody treats it as confirmed.

Duplicate values compile in C#, but they have side effects. ToString and parsing may return either name for 2, 4, 9 and 12. Any switch over this enum that already has case labels for those numbers would reject the new aliases. Code that formats or switches on this enum still needs a look. A test should check that the existing values are unchanged and that 29 to 36 map to the new names.